When I diff a pg_dump schema-only file against the live database it came from, some objects still show up as different. Functions are matched under the wrong identity, so overloads and functions with OUT or VARIADIC arguments do not line up. Schema comments from the file are lost, including public's default comment. A dump should compare identical with its own database.

Right now `GetFunctions` in `SqlSchemaSource` keys each function by `f.Name`. The live side probably identifies functions by base name plus argument signature, so the same function gets different keys on the two sides. Overloads may also collide. I want to key the file side by `BaseName`, a space, and then the comma-joined `ArgumentType` of the arguments whose mode is IN, INOUT or VARIADIC. OUT arguments are dropped because PostgreSQL leaves them out of a function's identity. I still need to confirm that the loader builds this exact string, separator and type spelling included. Otherwise the key just moves the mismatch somewhere else.

The schema creator sets only `Name` and `Owner`, so `Comment` is always empty. I'll take the comment from the matching entry in `_schema.Schemas`. If there is no entry, I'll fall back to "standard public schema" for public and to an empty string for any other schema. This is because pg_dump does not write public's default comment.

The test should dump a database with a commented schema and a function that takes a VARIADIC argument plus an OUT argument. It should load both the dump and the database and assert that every difference except roles is Identical.